The Grasshopper modifier components fill their state dictionary with explicit `(object)` casts on every `state.Add` call. The casts add nothing and make the code noisy. The adds should be written plainly across these components, and the behaviour and the outputs should not change.

In this component, `SolveInstance` builds a `state` dictionary. It adds `subtract`, `target_thickness`, `blend_distance`, `blend_exponent` and `mesh`, and each value passes through an explicit `(object)` cast first. The value type is probably `object`, judging by those casts, so the compiler already boxes the bool and the doubles and upcasts the `Mesh` implicitly. The casts change nothing at runtime. The comment about reusing `value` still holds, because boxing still happens when each `Add` runs, so the later `GetData` calls into the same local cannot alter entries that are already stored.

I'll drop the casts rather than retype the dictionary, since `DictionaryGoo` probably expects this shape. The early return on a missing mesh stays exactly as it is. The sibling components get the same cleanup, including the ones that add `front_back`, `hull_*` and `front_space`. A test should check that the output keys and their boxed types and values are identical to before, and that reusing `value` still stores distinct numbers.